The report viewer for the ZJYL reports only works when it is handed a single DataTable. Some templates need data from more than one table, and callers holding a DataSet cannot get those reports to show. Worse, when anything goes wrong, such as a missing template file, a field mismatch or absent data, the viewer just stays blank with no explanation, so users and support have no idea what failed. The viewer should accept either a table or a DataSet for every template it supports, and it should tell the user why a report could not be displayed.

Today crystalReportViewer1_Load picks a template by strPptName. There is ReportSanfeichulilv.rpt, then ReportZD1.rpt through ReportZD8.rpt, each under StatReport\ZJYLBReport beneath strPptPth. Each branch runs the same steps. It loads the file, calls reportDocument.SetDataSource(dt), adds the year with the 年 suffix to the NF parameter and strXZQMC to XZQ, and assigns the document to the viewer. The whole thing sits in a try whose catch holds only an empty statement, so every exception is dropped.

There are two gaps. The first is that only dt ever reaches the report. A template designed against several tables needs a DataSet, and the form also keeps a ds, probably filled by callers that build multi-table data. That ds is never used, so those callers either get an empty report or an exception. The second is the silent catch. When dt is null, the file is missing, or a parameter name is wrong, the user sees a blank viewer with no hint of the cause.

For the data source, I'll prefer dt when it is non-null and otherwise fall back to ds. Existing callers that set only dt keep exactly the behaviour they have now, and callers that supply a DataSet just leave dt unset. I considered checking ds first, but then any caller that happens to fill both would change behaviour. Putting dt first keeps the change additive. I also thought about pulling the repeated load, bind and parameter steps into one helper, since all nine branches differ only in the file name. That is a bigger reshaping than this need calls for, so I'll make the same one-line choice in each branch. Every branch has to get it, or some templates would quietly keep ignoring ds.

For errors, the catch will show ex.Message in a MessageBox. The viewer is still left empty, but the user now learns why. Rethrowing was the other choice, but this runs inside a control's Load event, and an unhandled exception there is likely to take down the form or the application. A message box fits this UI code better, and the comments around the catch and on the method need to say so.

There are some edge cases. If both dt and ds are null, the fallback passes a null DataSet to SetDataSource. I expect that to throw rather than bind nothing, and with this change it surfaces as a message instead of a blank screen. A DataSet whose table names do not match what the template expects will probably fail to bind or show empty sections. The existing comment already says the columns must match the template's fields, and that applies equally to the tables in ds. A missing .rpt still makes Load throw, and it is now reported. The NF and XZQ parameter handling stays as it is.

A test should cover four cases. A report set only through dt renders as it does today. A report set only through ds renders from the DataSet in each of the nine branches. With both null, or with a template path that does not exist, a message appears rather than a silently empty viewer. It is also worth checking that when both dt and ds are set, dt wins.